When the resource-update manager is torn down, the update UI controller it created stays registered on the global messenger. Its stale handlers can then fire for a dead controller. After teardown, no messenger listener should point at a `UGUI_ResUpdateCtrl`, so nothing lingers across runs.

The manager's cleanup method removes its own three cache-cleaning listeners (`ClearFirstCache`, `CleanSecondCache`, `ClearThirdCache`). It never tells `m_resUpdateCtrl` to clean up, so whatever the controller subscribed to `Global.Messenger` probably stays there. The fix is to call `m_resUpdateCtrl.Destroy()` at the end of that cleanup, guarded by a null check, because the controller may never have been created. I'm relying on the controller's own `Destroy` to drop its listeners; that still needs a look. The alternative is for the manager to unregister the controller's handlers itself, but that would spread knowledge of the controller's subscriptions into the manager.

For the test, I extend the existing CLEAN_SECOND_CACHE test after teardown. It reads the messenger's private static `s_dictEvent` via reflection, flattens every delegate's invocation list, and asserts that no target is a `UGUI_ResUpdateCtrl`. The reflection ties the test to that field name, which is acceptable for a regression check.